In an online battle, our weapon is created only on our own machine, so the other players never see it. When the match is online, the weapon should be spawned through Photon so everyone sees it, and it should still end up in our hand.

The weapon spawn in WeaponManager picks local instantiation whenever PhotonNetwork.connected is true, or in the main menu, or while the PausePvE preview window is active. Only the remaining case goes through the networked spawn. That condition is backwards for real matches. In an online room we are connected, so we always take the local branch and our weapon never gets a network view the others can see. The networked branch runs only when we are not connected. The check that matches the intent is PhotonNetwork.offlineMode: offline play, the menu and the preview stay local, and everything else goes over the network. I keep the menu and pause-window clauses as they are.

The test goes in BattleTest. It starts a host, taps btnBattle and then btnPlay, and checks three things: offlineMode is false, our curWeaponPlayer has a photonView viewID above zero, and its parent is the characterMotor's positionWeapon transform. The parenting check matters because the networked path probably attaches the weapon differently from the local one.